A client that polls the status pipe, sending each request as soon as the previous one is answered, sometimes fails to connect on Unix. Back-to-back requests to the status service should always be answered, so polling tools work reliably and not only intermittently.

At present, ExecuteAsync creates a pipe instance, waits for a connection, hands it to ProcessAsync, and only then loops round to call CreatePipe for the next listener. So while a request is being processed, no other server instance is listening. On Unix, when the last instance of the pipe ends, the pipe itself goes away. A client that connects right after its previous answer can arrive in that gap and be dropped.

My fix is to create the next instance as soon as a connection is accepted and before ProcessAsync starts, so there is always a listener. The accepted pipe moves to a local, and the fresh one stays in the loop variable. The failure path on WaitForConnectionAsync still disposes the pipe and rethrows. Cancellation leaves one pipe that was never connected, so I dispose it after the loop and before awaiting the active requests. The test should send a long run of requests one after another, say 1000, and assert that each succeeds. The existing case with four requests in progress should stay.